The smoke emitters update their puffs every frame, but nothing renders them, so smoke never shows up in the 3D view. Live puffs should be drawn with alpha blending, ordered from far to near, and they should fade as their lifetime runs out.

Right now the smoke class only advances its puffs in updatesmoke and never draws them. The other effects (sparks, scorches/bombers and units) are each getting a static draw(Camera3D) built on Ground.setuniforms, Ground.transform and Ground.drawmodel, so smoke should follow the same pattern. First I set the view and projection uniforms on cshader, passing -1 for the uniforms it doesn't use. Then I render every live puff through cmodel, using Ground.transform with angle 0 and the emitter's scale.

Smoke is translucent, so sparks' additive blending is wrong here. I need BlendMode.Alpha, and that means drawing from far to near. QuickSort already puts the farthest emitter first, so I filter out emitters with maxpi of 0 and sort the rest. Within a single emitter, puffs stay in index order, which is an approximation I accept. Alpha is lifetime/180, and I send it both to the calpha uniform and to the tint. A test should check that dead puffs are skipped, that alpha falls toward zero, and that the emitter order is back-to-front. The caller in the render loop still needs to be wired up somewhere, and that needs a look.